There are no automated tests yet for copying or moving the selected photos into a chosen folder, or for the JPEG quality setting taking effect on the next save. Tests cannot answer the folder picker. Plain test photos also save to nearly the same size at any quality, so these features can break unnoticed.

The test support module already has a WhenShown helper that uses a timer to act on a window once it opens, and MakePhoto makes flat single-colour images. I plan to add a small helper that answers the next folder browser. It sets the dialog's SelectedPath to the wanted folder and closes the window with OK. Matching the window by the name "DialogForm" is probably what the folder picker reports, and I still need to check that. Setting the path on the dialog object rather than typing into the window keeps the helper simple.

For the quality test I need a photo whose file size follows the quality setting. Flat colour compresses to almost nothing whatever the quality. So I fill a 200×150 bitmap with random pixels, seeded so every run is the same. The tests should check that copies land in the chosen folder, that a move updates the listed paths, and that a low quality clearly shrinks the file.